The HO team type's Role property no longer has the TeamRole type; it has changed to a different type. The view models that read it still pass it straight into TeamRole-typed parameters and properties, so the build breaks. These call sites need to compile again and keep the same role behaviour.

In this view model, the approve-selection path passes HOTeam.Role directly to ServiceAPI.HOTeamActivity.UpdateTeamActivityPersonApproveSelection. The setup delegate also assigns HOTeam.Role to hov.TeamRole. Both targets expect a TeamRole. Since HOTeam.Role is no longer typed as TeamRole, neither spot converts implicitly any more. The same thing happens in the other view model, which sets ho.TeamRole and builds MessageCenterComposerConfigurationHO from _hoTeam.Role.

An explicit cast to TeamRole at each consumer is the smallest fix. It leaves the downstream APIs alone and keeps the change local. I'm assuming the new Role type is a numeric value or an enum that lines up with TeamRole's values. That still needs checking: if the underlying values differ, a cast silently produces the wrong role, or a value outside TeamRole's defined members. Every other reader of HO team Role across the project should be searched and given the same treatment. A test should confirm that each role value still arrives at the approve-selection call, and at the legacy view model's TeamRole, as the matching TeamRole member.